When the balance sheet report form is minimized or restored, its border style is set through a partially qualified name, `Windows.Forms.FormBorderStyle`. This depends on how the project's imports and namespaces resolve, and it can fail to compile or bind to the wrong type. The reference should resolve to the framework type no matter what imports or namespaces surround the form.

In BalanceSheetReport_SizeChanged, a minimized window gets a SizableToolWindow border and a window back in the Normal state gets a Sizable border. Both assignments write `Windows.Forms.FormBorderStyle`, which only works if the compiler reads the leading `Windows` as `System.Windows`, for example through the project-level `System` import. If the project has its own namespace or type starting with `Windows`, or the imports change, that name can resolve somewhere else or not at all. Spelling out `System.Windows.Forms.FormBorderStyle` removes that dependence. The bare `FormWindowState` comparisons in the same handler already rely on imports and resolve fine, so I'm leaving them as they are.

`Global.System...` would be stricter still. I'm not using it, to match how other forms probably write this. The behaviour stays the same: minimized gives SizableToolWindow, Normal gives Sizable, and Maximized changes nothing. Other forms likely have the same partial qualification and still need a look. The real check here is a clean build.